The code-formatting helpers split and rejoin statements wrongly in several cases. The substring check StrInSTr gives wrong answers. Its bound test uses the search word's length instead of the searched string's, and its result depends on the last place the first character appears, not on whether the word occurs anywhere. Because of this, any line that merely contains "for" inside another word (such as "format") gets joined like a for header. A for header that ends with ";" near the end of the list throws an index error. In the splitter, two delimiter characters in a row are merged instead of each getting its own piece. Formatting should not crash, and it should only treat real for statements specially.

StrInSTr walks str looking for chkStr[0]. For each hit it sets cnt to 1, then compares the following characters, but it guards str[ii + jj] with a test against ccc, the length of chkStr, instead of Max. So longer words are cut short or fail for the wrong reason. The loop also keeps going after a match, so a later partial hit can reset cnt to 0. I'll compare against Max, which is probably str's length here, and break out once cnt is still 1 after the inner loop. That makes the result mean "found anywhere". The doc comment changes to match.

The for-joining code reads strList[ii + 1] and strList[ii + 2] whenever the line contains "for" and ends with ";". The comment there already says two more entries are needed, but nothing checks it. I'll add (ii + 2) < Max as the guard, assuming Max is the list count in that method. That still needs a look. A correct StrInSTr still matches "for" inside identifiers like "format" or "before". So I'll also add a small whole-word test that accepts a hit only when the characters on both sides are not letters, digits or underscore. I won't widen StrInSTr itself, because other callers probably rely on plain substring behaviour.

In the splitter, when fg is 1 the code reads one character ahead. If that character is the pair terminator, it closes the piece. Otherwise the else branch runs, which probably consumes the character as part of the current piece. When the lookahead is another cc, I'll step ii back so the loop's own ii++ lands on it and it starts a piece of its own.

Tests should cover these cases. StrInSTr should find a word at the very end of a string and should not be fooled by a later partial hit. A line like "x = format;" near the end of the list should not join or throw. A real "for (...;" should still join. Two consecutive cc characters should each produce their own piece.